A new video added to a folder can get an id that a video already in that folder holds, for example one loaded from the backup. New videos should take the next id after the highest one already in the folder, so ids within a folder stay unique.

Right now VideoList.Add builds the new Video with ++this.maxId. The counter only moves on this Add path, so items that enter the list another way, such as videos loaded from a file, never raise it. After a load, the first Add in a folder hands out id 1 again and collides with an existing video. The same flaw exists in the SMS, attachment, music, photo and folder lists, and I am fixing them the same way, except photos, whose counter is raised where they are loaded, so the lists behave alike.

I could raise maxId wherever loading fills the list, but there may be several load paths and I would have to find each one. Instead I scan the current items at the start of Add and lift maxId to the largest Id. Id is checked with "is long" before the cast, so an item whose Id is not a long is skipped. The scan runs on every Add, which costs a pass over the folder, but the list only holds one folder's videos. A test should load videos with ids 1 to 3, call Add, and expect id 4. It should also expect the first Add on an empty folder to get id 1.